Several source files declare more than one public type. The `SigningKeyRingRejection` enum is tucked under the `SigningKeyRingUpdate` record, so it is hard to find and easy to miss in review. Each public type should live in its own file, with its behaviour and values unchanged.

Right now this file holds both the `SigningKeyRingUpdate` record and the `SigningKeyRingRejection` enum. That enum has `None = 0`, `Invalid`, `RetirementRolledBack`, `RetiredKeyRevived` and `RootChanged`. The record still depends on the enum, because `IsAccepted` compares `Rejection` with `SigningKeyRingRejection.None`. So I am moving the enum, not deleting it. It needs its own file in the same namespace, or this file stops compiling. The same split applies to `SigningKeyRingStatus`, which sits at the bottom of the `VerifiedRemoteCommand` file.

I am not renaming or reordering anything. Member order sets the implicit numeric values, and those values may be stored or compared elsewhere, which still needs a look. The doc comments move with the members. A test should pin down that `None` stays 0 and that the other members keep their order. The build itself checks that every reference still resolves.